The test comments still tag each check with job codes such as "S1 to S7 and S10" or "A4". These codes mean nothing to anyone reading the tests. The comments should say in plain words what is checked, so the tests read on their own.

The header of StartTests calls it "Jobs S1 to S7 and S10" before saying it covers the launcher's start. An inline comment opens with "S10:" before describing the install-funnel steps and the analytics event. The codes add nothing the prose doesn't already say, and they tie the text to a list the reader probably doesn't have. The other test files use the same style, such as AccountTests with its "A1:", "A9:" and "S9:" prefixes and the relations suite with its long "Jobs R1 to R3…" header. So I'm removing the codes throughout rather than only here.

I'm keeping the description each code was attached to and dropping only the prefix. Where a phrase leans on the word "job", as in "A does the job", I'm rewording it to say what actually happens. Only comments change, so no assertion or test behaviour moves and there is nothing new to test. The suites should just still pass as before.